On the profit and loss page, the Generate button stays clickable while a report is loading. Clicking it again starts a second request on top of the one already running. The button should do nothing until the current report finishes, so that each wait produces a single request and a single result.

At present the Generate button is disabled only when _startDate or _endDate is null. GenerateReportAsync has a matching guard that protects the `.Value` reads. While a request is in flight, _loading is probably true and the progress bar shows. Nothing stops a second click from re-entering the handler, so two requests can run at once and either one may be the last to write the result. The fix is to treat _loading the same way as a missing date, in two places. The button's disabled expression gets the extra term so the user sees it greyed out. The early return in the handler gets it too, in case the callback fires anyway.

I keep the handler guard even though the button is disabled. A disabled button can still have a click already queued, and the guard costs nothing. I am not adding a cancellation token or a per-request id, because simply blocking re-entry is enough. The comments need updating to mention loading. The existing behaviour of not checking that the start date comes before the end date stays unchanged. A test should check that the button is disabled during loading and enabled again afterwards, and that a second call while loading does not issue another fetch.